The built-in data that the data maker writes is only enough to get a new guest from the title to the world map and back. Once the host goes further, into a stage or into the aquarium, the game finds nothing. There are no fish or fish tuning numbers, no equipment folder, no aquarium map, no map for the first stage, and the strings those screens show are missing. The built-in data should let the first stage and the aquarium load and play. That means water with a fish that bites, working menus with their texts, and fish foods in the aquarium. Then the host and its tests can drive the game past the title.

Today the maker writes table file 0 with three folders. They are the environment resources in folder 1, the stages under 3/301/30101, and the strings in folder 4. Each stage element names its local map as "LOCAL_" plus the id, with no extension. The maps dictionary holds only the title and world-map backgrounds. Every map file is written with no music, water level 0, zero bite chances for all three play modes, and 32 by 45 cells that are all dry and carry no fish. This is enough for the title and world map. The host is now being taught the stage and aquarium scenes, with AnglerInfo and FishProbabiltyInfo added to the global object, and those scenes read much more from the tables.

The stage needs fish elements. I'll write two: 201010010 and 201010420. The stamina bar seems to size a fish between those two, so both have to exist. Each fish element carries seven size grades of weight and length, its texts, size and stamina, a silhouette flag, coins, tension and bonus exp, then name, id and animation. It also needs the numbers in folder 6. Those are catches up to each mastery, points per mastery, treasure box chance and shares, and the monster size bonus. The monster bonus mixes types, with an int, a float and an int, so it can't go through a simple all-int data writer. I'll write that one by hand. The aquarium reads happy-time seconds and coins by grade, and its shop wants five fish foods, 504020010 plus 10 times n, in folder 50402 under the equipment folder 5. Folders 0 and 7 (plain elements and achievements) only need to exist, empty, so lookups find nothing instead of failing. The folder count therefore goes from 3 to 8.

For maps I'd rather not add a separate writer for stages. I'll keep the one map loop and let an entry with a null resource mean "this layer exists but is empty". The aquarium map is AQUARIUM_140200010, which is probably the server's default aquarium. It gets its background on layer 0 and empty layers 1 to 9 for its objects. STAGE_301010010_0 gets empty layers 0 to 8, from BG to F2. Null has to be skipped in two places: in collecting the environment resource list, and in adding objects to a layer, where the key is still registered. In the stage's tuple array one null needs a (string) cast so the compiler can type the array. The stage element's local name must also gain ".ANI" so it matches the map file the game looks up. That should be checked against how the map file names are produced.

Whether a map is a stage is decided by the "STAGE_" prefix. On a stage the three bite chances become 100, so a bite is sure. Every cell is water with one fish entry, 201010010 at 100 and 100. On other maps the output stays exactly as before, which keeps the title and world-map data byte-identical.

I also need the strings these screens show. Those are the mode and angler descriptions, the tap hint 402060250, the game mode and angler menu labels, and the aquarium's title, points, fish count and 404050010.

A test should run the host's start, then enter the first stage and the aquarium. It should check that those scenes load, with no error in the game's log. The existing start-to-title test should still pass unchanged, which confirms the non-stage maps are unaffected. It would be good to pin the stage behaviour as well: a cast gets a bite from fish 201010010 on the sure bite chance.